In the drag scripts for scenes 4 and 5, the code that highlights or hides a part's matching "a" target first stores the looked-up name in a throwaway local `String b`, then uses it once. This happens on both pick-up and reset. It adds clutter and an extra `String` dependency. The lookup should be inline, and behaviour must stay exactly the same.

In `s4_drag` there are two places that find the companion object named after this object plus the suffix "a" and set its `SpriteRenderer` color. On pick-up, for objects tagged "parts", the alpha goes to .5f. On reset, after `DORestart` and restoring `sort_ord` and `pos`, it goes to 0f. Both places build the name into a local `String b` and pass it straight to `GameObject.Find`. The local serves no purpose, so I pass the concatenation directly. I keep the name-based `GameObject.Find`; caching a reference would be a larger behavioural change than this cleanup calls for.

`s5_drag` has the same pattern around the "screws" tag and its pointer logic, so I apply the same edit there to keep the two scripts consistent. I should check whether `String` (from `System`) is used anywhere else in these files before touching any using directive. The edge case is unchanged: if no "…a" object exists, `Find` still returns null and the call throws as before. A test only needs to confirm the companion's alpha is .5 after pick-up and 0 after reset.